The desktop entry point refers to the product profile through a partially qualified `Infrastructure.` prefix. Similar code elsewhere repeats literal executable names and the API address. This makes the code noisy and easy to get out of sync. The startup routing code should read cleanly, with no change in behaviour.

In `Program`, a combined runtime switches game only when `CombinedLauncherRouter.IsSupportedGame(requestedGame)` holds. That check and the switch both name `Infrastructure.LauncherProductProfile` through the namespace prefix. The prefix resolves only because the file is inside `Launcher.Desktop`, which makes it fragile and inconsistent with how `Launcher.Core` is imported. I'll add a `using Launcher.Infrastructure;` and call `LauncherProductProfile.IsCombinedRuntime` and `SelectRuntimeGame` directly. The condition stays exactly the same, including the short-circuit order.

This belongs to a wider cleanup. `MemoryDiagnostics` gets the same treatment for `CompactServerCatalogue`. `SettingsViewModel` stops hard-coding the launcher and BattlEye executable names and the API base URL, and uses shared values instead. I need to check that the new import doesn't cause a name to resolve ambiguously in this file. No runtime behaviour changes, so a build plus the existing routing tests should be enough. Those tests probably cover that an unsupported game leaves the selection alone.